When the rival has killed the player and the run ends, it stays on screen and keeps acting. Its sprite lingers, its music may keep playing, and its form changes keep logging over the game-over or result screen. It should disappear once the run is over.

Today the completion branch in both SceneStage and SceneGameArcade disables input and shows the game-over or result screen. Neither one touches GameRival, so a rival that was called in by a marker just carries on. I plan to call GameRival.main.Hide() in both completion branches, next to the input shutdown. Putting it at the scene level, and not inside the rival, keeps the rival unaware of run state. It also fits how input is already torn down there. I probably also need the arcade test scene builder to start the player's effect sprites (damage, game over, flash, the transform effects) hidden, so leftover sprites don't show up in the screen dump.

The existing test only checks that the rival is absent before a spawn and appears after it. I'm stretching it: spawn the rival, confirm its sprite after a few frames, then run frames until stage.completed, capped at 300. At that point I assert the player is dead, clear the log, and run another 60 frames. The test then checks that the screen holds no "theRival", that "bgm: bgm_game2" isn't playing, and that no "active form" lines got logged. That pins down that Hide really stops the rival's behaviour and isn't just a visual change.